The VPN add-on sources carry clutter: redundant namespace qualifiers and unused imports. Nothing automatically checks that every add-on can be created with its name, ID, images and editor, including under Mono. The code should be tidied and that basic contract pinned down.

JuniperJunosPulseEditor already lives in RemoteDesktopManager.AddOn.VPNAddOn. Yet it spells out that full namespace for IVPNEditorUserControl3, IVPNEditorUserControl2 and IVPNEditorUserControl. The short names resolve to the same interfaces, so I shorten them and keep the order. It would not change meaning even if System or System.Windows.Forms exposed a type with one of those names, because the enclosing namespace's own types are found before imported ones. Several other files import the Properties namespace. I drop that import where nothing in the file uses it, but each file still needs a look for a remaining Resources reference, or it will stop building.

To guard the editors, a test should load every concrete BaseVPNAddOn3 in the assembly and check the following: the expected count of 16, distinct AddOnIDs, a non-empty Name, non-null SmallImage and LargeImage, and a CreateEditor result that is a Control. The editor check exercises this class's constructor. The test must also supply ProgramFiles(x86), which the AT&T add-on reads and Mono lacks.